In the Edit Tags dialog, if two fields are invalid at once and the user fixes only one, the dialog acts as if everything is valid. It should stay in the error state until every validation error is gone, so invalid tags cannot be submitted.

EditTagsDialog handles the validation error event. On Added it sets ViewModel.HasValidationErrors to true, and on Removed it sets the flag straight back to false. That single flag cannot tell one error from several. If two bindings fail and one recovers, the Removed event clears the flag while the other error is still active. The existing comment already admits this limitation. I want to track how many errors are live: raise a private counter on Added, lower it on Removed, and set HasValidationErrors to whether the counter is above zero.

I keep the counter in the dialog rather than querying Validation.GetHasError on one element, because errors can come from many child bindings that all bubble up to this handler. I clamp the decrement at zero with Math.Max, so an unmatched Removed event cannot push the count negative and hide the next real error. This probably needs `System` in scope for Math, which still needs a check. A test should raise two Added events and then one Removed event and confirm the flag is still true. After a second Removed event it should be false. A stray Removed event at zero should leave it false.